The three PropertyChanged event accessors in the IDSService client code use local variables named PropertyChangedEvent2, PropertyChangedEvent3 and PropertyChangedEvent4. They sit right next to the backing field PropertyChangedEvent, and the names say nothing about what each value is for. That makes the lock-free add/remove loop hard to read and easy to misedit. The locals should have names that show their role in the compare-and-swap retry. Behaviour must stay exactly as it is. This goes with other naming cleanup in the service code, such as the exception-reporting handler.

Each of the three event declarations in this file has the same add and remove accessors. Each accessor reads the backing field this.PropertyChangedEvent into a local. In a do-loop it copies that local into a second local and builds a new delegate with System.Delegate.Combine (for add) or System.Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to swap the new delegate into the field only if the field still holds the snapshot. CompareExchange returns what the field held before the attempt. The loop repeats while that returned value is not reference-equal to the snapshot, meaning another thread changed the field between the read and the exchange.

The logic is correct. The trouble is only the names. PropertyChangedEvent2, 3 and 4 look like versions of the field, and it is easy to misread PropertyChangedEvent2 as this.PropertyChangedEvent. Nothing in the names says that 3 is the snapshot we expect to replace, 4 is the candidate result, and 2 is whatever was actually in the field. The loop condition therefore reads as a comparison of two near-identical identifiers.

I plan to rename them by role. The value last observed in the field becomes currentHandler. The snapshot the loop works from becomes previousHandler. The combined or removed delegate becomes updatedHandler. With these names the loop reads plainly: copy current into previous, build updated from previous, exchange updated in if the field still equals previous, and loop while current and previous differ.

I also considered replacing the whole block with a field-like event, which gives the same compare-and-swap accessors. That would change the shape of three classes and risk mismatching the backing field this.PropertyChangedEvent that other members probably use to raise the event. A rename leaves the types, the field, the delegate calls, the ReferenceEquals test and the odd "!= true" form exactly as they are. It is the smallest edit that fixes readability.

The same block appears three times, in the classes around lines 121, 198 and 414. Each of the six accessors needs the identical rename so the copies do not drift apart. Because the names are locals scoped to each accessor, reusing them in add and remove and across classes does not collide. I need to make sure none of the new names shadows a member of these classes, and that no other accessor in the file still uses the old names. The other edit in this effort renames InnerException to reportedException in the SOAP fault handler and folds the namespace trim into one envelopeNamespace variable. It is the same kind of readability change and does not touch this file.

Since behaviour is unchanged, a test should pin down the event semantics. Subscribing a handler and raising the event calls it. Subscribing two handlers calls both. Removing one leaves the other. Removing a handler that was never added changes nothing. Removing the last handler leaves the field null, so raising does nothing. A concurrent test, with many threads adding and then removing handlers on one instance, should end with an empty invocation list. That checks that the retry loop still repeats until the exchange succeeds.